When the server sends a response that nothing on the client handles, such as an unknown command or a shield or sticky start/end notice, the queue of server responses stalls. Later responses, like the switch to the next player's turn, never get processed. Unhandled responses should let the following ones through.

The response switch appears to process server events one at a time. Each case for real work presumably calls ExtensionEventFinished at some point so that the next event can run. An unknown command matches no case, so nothing signals completion and the queue stalls. The shield and sticky start/end cases only notify BoosterManagerScript through OnServerSpecialResponse and then break without finishing, so they probably stall too. I should check whether the booster manager finishes these events itself. If it does, finishing them here as well would skip an event.

I'm adding a default case that calls ExtensionEventFinished(0.0f) right away. The four shield and sticky cases jump to it with goto default instead of breaking, so the finishing logic lives in one place. invisibleStart keeps its plain break, so I also need to check how that event gets finished. A test should send shieldEnd, then an unknown command, then a next-player response. It should then assert that the turn reaches Yellow, which proves neither response blocks the queue.